The item exchange screen's controller has private handlers with meaningless names: dup, duq, dur, dus and dut. Nobody reading the popup wiring or the exchange call can tell which one moves to the next screen, which one cancels, which one toggles sorting, which one handles the confirm popup's positive answer, and which one handles an exchange failure. I want these renamed so each name says what it responds to, with no change in behaviour. The point is that the exchange flow becomes readable and safer to maintain.

In this controller the event region holds three button handlers. dup puts the FSM into busy, clears nextArgs and goes on to the next step. duq calls Sort(false), and dur flips the sort state with Sort(!sort). Outside that region, dus checks tappedButton.catalog.IsExchange(): if it is false it returns to idle, otherwise it goes on with the exchange. dut takes an Exception and just returns the FSM to idle. OnShowConfirmPopup passes dus and a lambda that calls dup(null) into the confirm popup's Init, and the exchange call takes dut as its error callback. The names hide all of this.

I plan to rename the button handlers in the usual control_OnClick style: btnMove_OnClick, btnCancel_OnClick and btnSort_OnClick. I will also rename their parameters from a to btn so they match dup's signature. The two callbacks get On-prefixed names that describe their role, OnConfirmPositive and OnExchangeError. Inside this file, the popup Init arguments and the exchange error callback have to point at the new names. The lambda keeps passing null to the move handler, because the popup has no button to hand over.

The method bodies and signatures stay as they are, so behaviour should not change. The risk is whatever binds these handlers by name. Button wiring in scenes or prefabs, or reflection-based registration elsewhere, would break without any compile error. I need to search the project and the serialized assets for the old names before I finish. A test should show that each button still sorts, cancels and moves as before, and that a confirm or a failed exchange still leaves the FSM idle.